Comments above calls to GL.Inst.DestroyChildren across the UI popups claim it also destroys the hidden template or source objects. That is wrong: inactive children are kept. The comments mislead anyone rebuilding these lists and should say correctly that the templates survive.

In SkillTransHeroFXEffect the clone of m_EffectUIElecticSrcObj is parented to the source's own parent under m_EffectUIObj, next to the inactive source objects. The comment there says DestroyChildren on that transform clears the clones together with the sources. Many sibling popups carry the same false claim. Some even warn that a second build would clone from a destroyed template. GL.DestroyChildren keeps inactive children, so the templates survive and rebuilding works. Only the comments are wrong, not the behaviour.

I'll rewrite this comment to say the clones are cleared and the sources are kept. The other popups with the same wrong wording get the same fix. I won't change any code: the behaviour is correct, and moving the templates elsewhere would solve a problem that does not exist. The comment still relies on the sources staying inactive, which is worth confirming for this effect object.